The plugin's cache keys for available forms, form fields, field values, the themes path and per-IP upload counts are each one fixed key. That means data is cached once for all forms, fields, stores or addresses, and upload limits are counted together instead of per visitor. Each of these should be cached per form, per field or per IP, and there should be a way to clear related groups of entries when data changes. Other parts of the plugin also need a single shared place for names they now hard-code or take from elsewhere, such as the settings route, template system names and view paths.

Right now every cache key in this defaults class is a plain string under CachePrefix: forms.available, fields, fieldvalues, themes.path and uploads.ip. None of them has a placeholder, so whatever gets stored under FieldsCacheKey is one entry for all forms. The same holds for field values. UploadsPerIpCacheKey is the clearest problem: a counter meant to limit file uploads from one IP address has no slot for the address. Either every visitor shares one count, or the caller builds its own key and ignores this definition. The key's own comment calls it per-IP, so the key should hold the IP.

My plan is to add format slots to the existing keys and leave their base names alone. Fields and field values get one slot each, for the form id and the field id. Uploads get one slot for the IP. Available forms and the themes path get two slots each. For both of those I expect the arguments to be store-scoped, but the call sites still need checking to confirm what goes into {0} and {1}. I am keeping the base names, such as forms.available and themes.path, so that prefix-based removal still matches. For that I am adding prefix constants: one for themes.path, one for forms, one for "field", and one for placement, plus a catch-all equal to CachePrefix. The "field" prefix matches both "fields." and "fieldvalues.", so one removal clears both when a form's fields change. I have no good explanation for the catch-all's long name, but its value is simply the plugin prefix.

There is an edge case. Every caller that uses these keys must now pass arguments when it builds the key. A caller that doesn't will cache under a key with a literal placeholder, and that would quietly bring back the shared-entry bug. So I need to look at the form service, the field parser, the upload handling and the theme lookup. The two-slot keys need both arguments every time.

The other constants exist so that code elsewhere has one source for names. The route provider is getting admin menu routes and needs the settings route URL. The admin model factory is moving off NopCustomFormDefaults for template system names. Here I point the template names at the constants on MessageTemplateCustom and the permission name at the permission config manager, instead of copying the strings. The two download prefixes are aliases of UploadMarkerPrefix. The host's download route name is "GetFileUpload", and the public views live under Default/PublicInfo. Referencing the existing constants keeps the values from drifting apart.

Tests should check four things. Formatting the fields key for two different form ids gives two different keys. Uploads counted for one IP do not affect another IP. Removing by the "field" prefix clears both field and field-value entries. A change to the themes path under the themes.path prefix invalidates every formatted variant of that key.